The border-entry wrapper in the nsPDFEditor_CLR interop layer is hard to read. Each of its three integer properties reads or writes a 4-byte field at offset 0, 4 or 8 of the native BorderEntry record. Every getter and setter does this through a chain of throwaway temporaries (ret, v1, v2). The file also imports a wchar_t alias that nothing uses. I want the accessors written plainly so each field's offset is obvious at a glance, with identical behaviour.

Today each accessor copies mBorderEntry into v1, casts it or offsets it into an int pointer v2, and then dereferences v2, going through ret on the read side. The offsets are 0, 4 and 8, and those bytes are the only real information in each accessor. The temporaries add nothing. No null check, bounds check or conversion sits between the pointer and the read, so collapsing each body into one dereference expression changes nothing at runtime: same field, same offset, same int width. I keep the (IntPtr) + offset style instead of switching to typed struct field access. The rest of the interop files use the same raw-offset style, and keeping it avoids depending on how BorderEntry's fields are declared. The unused `using wchar_t = System.Char` alias can go. It probably is not referenced anywhere in this file, and the build will confirm that.

The sibling wrappers (border style, annotation colour and others) are getting the same cleanup, so this file should look like them afterwards. There is nothing edge-case specific here. A disposed or null mBorderEntry behaves exactly as it did before. A useful test is a round trip on each of the three properties against a native BorderEntry. Each set value should read back unchanged. Each property should touch only its own 4-byte slot, so setting one leaves the other two unchanged.